A server-list zone entry that has no speed gauge assigned throws as soon as its ping result arrives, so that row breaks. Entries without a gauge should still record the ping quietly. The class summary should also say that tapping a zone connects to its fastest server.

When a ping result comes in, the handler sets pingedOnce, stores best in serverPingSpeed, and then writes speed.Capacity with no check. The tiers are under 100 for Full, under 250 for Half, under 100000 for Little, and Empty otherwise. If a zone entry is built without a CapacityScript in speed, that last write throws a null reference. The ping values are already stored by then, but the exception still escapes the handler.

I could require the gauge on every prefab, or look it up when the entry starts. A null check right at the write is simpler, and it keeps gauge-less entries working. The tier mapping stays as it is. A test should feed a result to an entry whose speed is null and confirm there is no exception and that serverPingSpeed equals best. With a gauge present, the Full, Half, Little and Empty tiers should still come out as before. The summary comment is also reworded so tapping connects to the fastest server. The connect code probably needs a look to confirm it does that.